The Lager module cannot move stock from one storage place to another. Staff have to take the quantity out at one place and put it in again at the other, in two separate steps, and can get this wrong. A single move is wanted: scan or type the source place, the target place, the item's EAN and the quantity. If the source holds less than that, nothing should move. Storing an item that has never been saved should also work, so that the new storage entry points at a real item. Own EAN codes should be available to every Lager view.

Today GegenstandEinlagern looks up the item's relation for the given place. If there is none, it builds a new Einlagerung record with a LazyRecord that points at gegenstand.Id. For an item that has never been saved, that Id is the empty string, so the entry would refer to nothing. I save the item first whenever its Id is empty. Then the new booking always points at a real record. For items that are already saved, nothing changes.

For moving stock I add GegenstandUmlagern, built from the two existing operations rather than a separate booking path. GegenstandAuslagern already returns false and leaves stock untouched when the source place holds less than the requested quantity. So I call it first and only store the quantity at the target place when it succeeds. This keeps the "moves nothing" promise without repeating the quantity check. The new Umlagern window calls this and shows its own error text when it gets false. The window already rejects a non-numeric or non-positive Menge and an unknown EAN before it gets here.

GenerateEan13 and its checksum sit as private methods in the own-EAN window, and their doc example is wrong. For 688 the base is "200000000688". The weighted sum is 2 + 18 + 8 + 24 = 52, so the check digit is 8. I move both methods into Helper as statics, GenerateEan13 public and the checksum private, with the corrected example, and the EAN window calls Helper.GenerateEan13. Probably a negative value would break the digit parse, but record Ids are not negative.

Tests should pin down these cases. GenerateEan13(688) must return "2000000006888". A move with too little stock at the source must return false and change neither place. Storing a new item must save it and link the booking to its new Id.